The world-map rewarded video has nowhere in the ads configuration asset to set how much hard currency it grants. Designers want to tune that amount in the same place as the other ad pacing and limit settings, without touching code.

AdsUnitConfigurationObject is a ScriptableObject that holds the array of ad units plus two daily caps, m_MaxRewardedAdsPerDay and m_MaxAdsPerDay, where a negative value means unlimited. Each field is a private serialized field behind a read-only property. Nothing in it describes what a rewarded video pays out. So the world-map reward amount has to live elsewhere or be hard-coded, and probably neither is convenient for designers to tune.

I'll follow the existing pattern: a private serialized int, m_HCRewardWorldMap, with a getter, hcRewardWorldMap, and a class summary that mentions it. I'll default it to 0 so existing assets grant nothing until someone sets a value, which keeps current behaviour. I won't reuse the negative-means-unlimited convention, since it makes no sense for a reward. I could put the reward on each AdsUnit, but this reward belongs to one placement, so a single top-level field is simpler. The world-map reward code still has to be changed to read the new property. That code should probably treat a value of 0 or less as no reward. A test should check that the property returns the serialized value and that it defaults to 0.